The scene manager's XML parsing and level-loading helpers are cluttered in small ways. Throwaway locals exist only to hold the text for a reader. Loop counters are declared and then set to zero a second time, or declared outside the loop that uses them. Please tidy these spots so the code is easier to read. Parsing and scene loading must behave exactly as they do today.

XMLData copies this.texte.text into a local xmlContent and passes that to TinyXmlReader. The ranking parser does the same with its string parameter t, assigning it to another xmlContent just to build the reader. Both locals are read once, so I can hand the text straight to the constructor. The queue-walking method declares int i = 0, then sets itemToLoad to 0, then assigns i = 0 again before its while loop, so the second assignment does nothing. In finishLoad, i is declared before the for loop and used only inside it, so the declaration belongs in the loop header. None of this changes behaviour. The strings are the same and the loop bounds stay i <= queue.length - 1.

I'm keeping the while loop in the queue method as a while rather than turning it into a for loop. Its body isn't fully in front of me, and it may advance i in ways a for header would obscure. Related tidying in the ad intermission handler, renaming xmlStr to xmlReader and dropping a redundant cast, goes alongside this. A test only needs to confirm that rank lists and loaded scenes come out the same as before.